Single-choice selects misbehave with preset values. When rules disable or hide the chosen option, the radio group clears it only on screen, so the parent still holds the stale value. A preset value that is not among the items, for example from an earlier list or while items load, makes the lookup throw. Parents should be told when a choice is dropped, unknown values should be kept, and errors in the parent's change handler should not be lost.

Right now RadioButtonSelect.OnParametersSet looks up the item for a non-null Value through GetItemByValue, which uses Single. When the value matches no item, that lookup throws instead of leaving the value alone. When the item is disabled or invisible, the method sets Value to null but never raises ValueChanged, so the parent keeps the old value. ChangedOption fires ValueChanged.InvokeAsync without awaiting it, so an exception from the parent's handler is lost. The same three problems exist in ListBoxSingleSelect, and CheckboxSelect has the unawaited call as well.

I'll switch GetItemByValue to SingleOrDefault in the base class. That way the rule check only runs on a real item, and an unknown value is kept rather than cleared, which also covers values still loading. When a value is dropped, I raise ValueChanged too. The handlers become async Task and await the invoke. Clearing unknown values would lose presets during loading, so I'm not doing that. The test should check that preset values absent from the items survive rendering unchanged, for both list and radio, and that the radio buttons still render.